The wrapper's test suite is padded with checks that repeat coverage found elsewhere or pin exact English wording. The status-window test only confirms hard-coded label text, so rewording breaks it. I want a leaner suite where every test guards distinct behaviour.

Today TheStatusWindowNamesTheDatabases builds frmConnectStatus twice. The first call passes "ORCL" with true. The second passes "ORCL, SALES" with false. Each time it compares lblStatus against a full literal sentence. That ties the test to wording, not behaviour. I could rewrite it to compare against resource strings, but that only checks a format call and adds little. The same pruning is happening in the neighbouring test classes, such as the literal "Error Converting connect mode" assertion, so I'm dropping the test outright rather than reshaping it.

The other tests in this class, like the one asserting key.Enabled is false, stay as they are. After removing it, I still need to check whether FormDriver.Find<LabelControl>, or a using brought in for LabelControl, is still referenced in this file. If not, I'll clean it up so no warnings creep in. No new test is needed. The point is simply that the suite still builds and the remaining dialog tests keep passing.